The settings helper and its interface spell "elapsed" as "Ellapsed" in the closed-quiz time accessors. The same misspelling shows up in view-model properties and locals. It makes the API awkward to search and read. Correct the spelling consistently across these members and their callers, with behaviour unchanged.

The settings helper has GetClosedQuizEllapsedTimeById, which reads the "QuizTime" dictionary and returns null when no time is recorded. It also has SetClosedQuizEllapsedTimeById, which copies that dictionary and stores a time for the quiz. Both names are misspelled, and the settings interface declares them the same way. I'll rename both to the "Elapsed" spelling in the helper and the interface together so the implementation still satisfies the contract. The method bodies and the "QuizTime" key stay as they are, so stored data keeps working.

The callers need updating too. The quiz view model reads the closed time and writes it when answers are sent, and its locals are also misspelled. The game view model has ActiveQuizEllapsedTime, which is raised through a lambda expression from the timer tick. If a view binds to that property by string, the binding probably needs checking. I'm leaving ActiveGame.EllapsedTime alone, because renaming it would touch the model and perhaps serialized data. A build is the main check, plus a test that a stored time round-trips through the renamed get/set and that an unrecorded quiz returns null.